When printing the Tesorería collections report, the filters sent for company and client ignore how the user searched. If they picked a specific client or company by code, the printout should reflect exactly that selection, as the on-screen grid does, not the free-text filter.

Right now the print path builds its filter array from FiltroEmpresa and FiltroCliente, plus moneda, forma de pago and the selected estado index. But the view supports different search modes through TipoBusqueda. When the user searches by client, the chosen client is held in CodCliente, and when searching by company it is held in CodEmpresa. The printed report therefore probably filters differently from the grid. I'll pick the value by mode: CodCliente.ToString() when TipoBusqueda is BUSQUEDA_CLIENTE, CodEmpresa when it is BUSQUEDA_EMPRESA, otherwise the text filters. I'll also append TipoBusqueda itself so the server can tell a code from a partial name.

I'm not reinterpreting the filters client-side only. The server's ImprimirInformeBC handler has to understand the new trailing element and match on the exact code in those modes, so that server code still needs a look. The sibling reports (payments, sales, worker costs) get the same treatment to keep things consistent. A test should print once in each mode and check that the rows match the grid.